Prospect subscriptions of type TiersAvecPrixStock do not work properly in the V5 subscription helper. Their article lines keep whatever discounts and tax codes the caller sends, although the comments say these should be forced to none. Resolving the document domain from a Prospect tiers type throws "Impossibilité de déterminer le Domaine de document…". Prospect subscriptions should be creatable, with clean discount and tax data and an internal-document domain.

Two guards in this helper are meant to handle a prospect on a TiersAvecPrixStock subscription. The first resets RemiseType1..3 to Aucune and the values to 0, skipping the negative-value check. The second empties CodeTaxe1..3 instead of computing them from the article. Both guards are written as `if (false && false)`, so they never run. Prospect lines therefore go through the normal discount validation and tax-code initialisation, which contradicts the comments directly above them. The fix is to make each condition real: the subscription's AbonnementType is TiersAvecPrixStock and its AbonnementTypeTiers is Prospect. I keep the two conditions identical so discounts and tax codes always agree.

The domain switch only maps Client to Vente and Fournisseur to Achat. Any other tiers type falls through to the exception. A prospect has no sales or purchase counterpart, so I map Prospect to DomaineDocument.DocumentInterne. The other Prospect handling in related helpers (supplier reference, vendeur check) probably also needs a look for this version.

Tests should cover three things. A Prospect line on TiersAvecPrixStock should end up with zeroed discounts even when negative values are sent. The same line should end up with null tax codes even when codes are supplied. Resolving the domain for Prospect should return DocumentInterne instead of throwing. A Prospect on a different subscription type should still be validated normally.